The filter status enum has several overlapping names for "on" and for "off", and helpers and providers each compare against a different one. A warehouse filter set in one place can then be silently ignored elsewhere. Every filter should use one shared "on" value and one "off" value.

This helper builds two filters for a warehouse. One is for incoming documents: it sets StatusDatyOdDo and StatusMagazynPlus to Status.Aktywny and leaves StatusMagazynMinus and StatusMagazyn at Status.Nieaktywny. The other mirrors it for outgoing documents. The providers that turn a filter into SQL don't check Aktywny at all. They test for Uzywany, Zaznaczony, Ustawiony or Wlaczony, and the Remanent provider assigns Wybrany. Unless those members happen to share values, a filter built here never switches the providers' clauses on.

I am settling on Aktywny for "on" everywhere and Off for "off". Since Aktywny is already what this helper uses, it is the natural shared choice. So this file only needs Nieaktywny replaced with Off, and the providers and Remanent code move to Aktywny. Status.Wszystkie stays as the unset state that Remanent checks. Any remaining use of the retired names elsewhere probably still needs a look.

Only one warehouse part may be on at a time. If StatusMagazyn were also on, its either-direction clause would be ANDed onto the plus or minus clause.

A test should pin down the plus filter from this helper. It should produce the date clause and exactly one warehouse clause. The minus filter should do the same. Parts set to Off should add nothing.